The "no row limit" sentinel for AdatbazisSorLimit appears as a bare 10000000 in azonokSzerinitLimitesWhere and in its comment. Readers cannot easily tell what the number means, and it can drift from the value the user settings use. It should be named consistently with the settings class.

Today azonokSzerinitLimitesWhere returns an empty string when the where clause is empty and either no app or settings are available or AdatbazisSorLimit equals the literal 10000000. The number stands for "no limit", but that meaning lives only in the comment. If the settings side ever changes the sentinel, this check silently stops matching and an id filter gets applied when none should be. I'll compare against a named constant on FelhasznaloiBeallitasok, SOROK_LIMIT_NINCS, and update the comment to match. That keeps the meaning next to the setting it belongs to, the same way the product filter elsewhere now uses Termek.ELOLEG_AZONOSITO instead of -11.

The constant must hold exactly 10000000 so behaviour does not change. Other places that compare or assign that literal for the row limit probably need the same treatment, and I still need to search for them. A test should check that an empty where with the limit set to the constant returns String.Empty. It should also check that a different limit does not take that early return.